The debug scene dump prints the minimap target, marker and fixed camera facing, but not where the parked car sits or which way it faces. That makes a wrongly reset parked car hard to spot. The dump should show the parked car's position and facing in degrees.

Show() already writes lines of scene state, such as the marker text and position and the fixed camera's rotation as eulerAngles. Nothing reports the parked car, which matters now because setVehiclePosition's OnDisable resets it with Quaternion.EulerRotation. That method treats 180 as radians, so the car ends up facing the wrong way. That call is being switched to Quaternion.Euler. I want the dump to confirm where the car lands after this.

I'll read the car through scene.fixedCam.player, which is probably the parked car's transform. I'll print its position and rotation.eulerAngles on a line next to the fixed camera line, so both facings appear in degrees. I'll print degrees, not the raw quaternion, because a quaternion hides an error like the radian mix-up. The related test now compares eulerAngles to (0, 180, 0) instead of a quaternion built the broken way. It should pin the reset to 536, 51, 738 facing 180 degrees.